Under Mono, selecting a folder or page in code leaves other grid rows selected as well. This happens when a folder is picked by path, when the stored folder index is restored, and when the stored page of a folder is reselected. The folder list (SVL) and the page list (SNL) then show several highlighted rows, so it is unclear which one is active. Exactly one row should be selected in each case.

Today the code sets SVL.Rows(i).Selected = True, or SNL.Rows(i).Selected = True, and assumes the grid drops the earlier selection. On Windows that works in practice. Under Mono the grid keeps the rows that were already selected. After restoring VerzeichnisListeIndex, for example, the first row stays highlighted next to the restored one. Later code reads SVL.SelectedRows(0) and SNL.SelectedCells(0), so a stale row can also be taken as the active one. The fix is to call ClearSelection on the grid just before each programmatic row selection: in the path match loop, before the Ri bounds check (so both the in-range branch and the last-row branch are covered), and before the SNL match on the stored SP1 value.

I could set CurrentCell instead, as the combo handlers elsewhere now do. Here, though, I only want to keep the existing Selected calls and make them exclusive, so ClearSelection is the smaller change. The SNL path still also selects the SNL_SP1 cell. A test under Mono should pin down that after each of these three paths SelectedRows.Count is 1 and equals the intended row. That includes a stored index past the end, which should select only the last row.